The application has nowhere to keep who logged in, the company's details and the current branch once they are loaded. Report headers need the company's trade name and the branch name, and access rules need the user's type and branch. A user whose branch is "0" must be treated as able to see all branches. These details should be loaded once and then be available across the application.

Today this module only holds public settings such as _POA_VisionEstrategica_PDI, as plain strings. New code depends on more than that. __Generar_Reporte fills the Titulo_Empresa and Sucursal report parameters from _Empresa.Nombre_Comercial and _Sucursal.Sucursal, and frmAcceso has to store the logged-in user. None of these shapes exists yet, so that code cannot compile. I will define three public structures in this module, one for the user, one for the company and one for the branch. Their fields mirror what the login form and the _Empresa and _Cat_Sucursales_Actual procedures return. I am choosing Structures over classes because they fit the module's simple global style: one copy per session, no behaviour, and no Nothing instance to guard against. Fields declared with Dim inside a Structure are public, which is what callers need.

There are some edge cases. Until the data is loaded, the string fields are Nothing. A report generated too early would then pass empty header values, so the load order after login still needs a look. Id_Sucursal stays a string, with "0" meaning all branches, and the code that filters by branch has to respect that. Logo is an Image, which needs the drawing types to be available in this project. The global variables of these types probably still need declaring, possibly elsewhere. A test should check that after login the fields are filled from the procedures, and that a generated report shows the company and branch names in its header.